The source self test in the transceiver driver does not check enough today. A source module can pass even when its model ID is wrong, or when the device no longer reports its modulator plug-in board. I want the source self test to verify both the model and the plug-in presence. Each check should write its own result row to the self-test log, marked Pass or Fail. When the plug-in is missing, the self test should fail with a clear PlugInMissing error code and message. Without this, a missing board goes unnoticed in production testing.

Going by what the test exercises, the transceiver's RunSelfTest returns a bool and can log rows between StartSelfTestLog and CloseSelfTestLog. The source object also has its own SelfTest(out code, out message). The source appears to check nothing about what the hardware reports about itself. The test fixture models the device as session memory, and the ModuleStatus common register is one location in it. That register is probably where the plug-in presence bit lives, so a source check should read it there instead of trusting configuration.

I plan to put two checks into the source self test. The first reads the model register and expects 0x4302. The second reads ModuleStatus and expects the plug-in bit to be 1. Each check logs its own row through the same mechanism the other checks use, with name, measured value, limit and Pass/Fail. On a failed presence check the row shows the range "0 - 1". I am keeping these checks on the source rather than the transceiver, because only the source owns that register and the transceiver already aggregates its modules. ModuleErrors needs a PlugInMissing member, and the message must contain that name. The new using lines suggest that enum lives in the Core.Module namespace. I still need to confirm where it is defined.

The test should pin down four things. A healthy fixture passes. Zeroing ModuleStatus makes RunSelfTest(0) return false. The log file contains the Model pass row and both PlugInPresent rows, one Pass and one Fail. SelfTest then reports the PlugInMissing code and message. The test must restore the register value and delete the current-result and per-serial log files in a finally block, so other tests sharing the fixture are unaffected.